The card text drawing code carries casts that do nothing. Each place that sets a wrapping width for measured, drawn or shadowed text converts the width to float by hand, though the compiler already does this. This is part of a wider tidy-up across the project, and it should leave rendered cards unchanged while making the code read more cleanly.

In CardTextRenderer, every TextOptions or RichTextOptions built for text sets WrappingLength to (float)w. That covers the centring measurement through TextMeasurer.MeasureSize, the main rich-text draw, and the draw and its shadow pass that use hAlign. The property is a float. The w passed in is probably already a float, or at least a numeric type that converts to float implicitly, so the explicit cast adds nothing. I am dropping it in all four places so they stay consistent with each other and with the rest of the option blocks, which pass x, yPos and hAlign without any conversion.

I will keep Origin, HorizontalAlignment, the shadow offsets and the try/catch around measuring as they are. The conversion happens implicitly either way, so wrapping and the centred yPos should come out the same. I still need to confirm that w's declared type converts to float implicitly, since otherwise the build breaks. A golden-image check on a few cards with multi-line rules text is enough. It should show identical wrap points, vertical centring and shadow placement.